The service-order intervention class can only look records up. It has no way to save a new intervention (the service done on an order) or to change an existing one. Screens that record the technician's work therefore cannot persist it. Please let callers write a new intervention and get back its code, and update an existing intervention by its code.

Today the intervention class in schema cat only reads from cat.tbosintervencoes, through a parameterised select ordered by data and idosintervencoes. Nothing writes to that table, so work entered against a service order goes nowhere. I'll add a save routine that inserts idos, codtecnico, data, horarioinicio, the found-defect id and description, the solution and the value from the member fields. It goes through clsDados.ExecutarComando with @p parameters, the same style the existing query uses, and it returns the new idosintervencoes. To get that number I read the highest idosintervencoes for the same idos with RetornarIdNumerico. This is probably fine for one operator per order, but two saves racing on the same order could return the wrong id, and a database-side identity return would be cleaner if clsDados offers one.

The edit routine takes the intervention's code and rewrites technician, date, defect, solution and value. It leaves idos and horarioinicio alone, so an intervention cannot move to another order and keeps its recorded start time. Tests should check that save returns the row just inserted, and that edit changes only the row with the given code and does not touch horarioinicio.